Boms pushed in through BaseInfoService/SyncBom are not handled the way boms saved through BomService.SaveBom are. When a synced bom arrives with no SKU owner, it is stored without one instead of taking the SKU owner that belongs to its owner. That leaves synced boms inconsistent with saved ones. The tests also do not show that a second sync of the same boms renames them while respecting the field settings. Synced boms should get their SKU owner the same way saved boms do, and this behaviour and the update behaviour should both be covered by tests.

The SyncBom loop in the base-info service maps each incoming item to a BomEditDTO and then looks the bom up with bomRepository.GetByID, presumably to decide between inserting and updating. Nothing on that path fills in SKU_OWNER_ID. A caller that sends only OWNER_ID therefore ends up with a bom row whose SKU owner is empty. BomService.SaveBom does derive the SKU owner, so the same bom gets different data depending on which entry point it came through.

The fix is to derive the SKU owner inside the loop, before the existence check, and only when the DTO leaves SKU_OWNER_ID empty. The derivation is CommonMethod.ConvertSkuOwner(dto.OWNER_ID, …) with the IWmsWorkContext from rootScope. Doing it before the branch means it covers both insert and update. A SKU owner the caller supplies explicitly is left as it is. I prefer reusing ConvertSkuOwner over copying SaveBom's logic inline so the two paths cannot drift apart. Routing sync through SaveBom could be another option, but it probably brings validation and side effects that the sync path does not expect, so I am keeping the change narrow. It sits inside the existing try, so a conversion failure should end up in that item's result rather than stopping the whole batch. That is worth confirming.

For tests, I am extending the M11 bom test rather than writing a new one. It already has an owner, a kit and a part SKU. The test first syncs two fresh BOM keys with OWNER_ID set and no SKU_OWNER_ID, then checks that every result has IS_OK equal to "Y" and that both rows carry BOM_NAME, SKU_OWNER_ID equal to the owner, and the right SKU_ID. It then syncs the same keys again with a new name and a new BOM_UDF1. The names should change, but BOM_UDF1 should stay "first", because the Suite:FieldSettings forbid overwriting it.

The owner sync test M1 gets the same treatment with a second SyncData pass, checking that OWNER_NAME changes and OWNER_UDF1 does not. That keeps the bom and owner sync tests parallel. The test host's field settings probably need to list those UDF fields as protected so the assertions hold; I still need to check the configuration for that.